The player class has two misleading field names. The static knockout counter is misspelled as mainPlaterKillcount, and the field that stores where the AI bumped into an obstacle is called cliderdir, which reads like a direction even though it holds a point. Both make the fighter and scoring code harder to read and search. The fields should get accurate, correctly spelled names. Every place that reads or resets the counter, including the game scene's reset and its HUD sync, must keep working exactly as before.

The static int mainPlaterKillcount on SJPlayer counts the human's knockouts across rounds. It goes up in the kill-zone branch when beAtteckByPlayer is set, and then GameScene.instance.SyncKillCount() is called. GameScene resets the counter to 0 at round start and formats it as "X" plus the count in SyncKillCount. The private Vector3 cliderdir is assigned collision.contacts[0].point when a layer-10 obstacle is hit. Later, when needChangeDir is true, Update subtracts it from transform.position to get a heading away from the obstacle. So it is a contact point, not a direction. I'll rename the two fields to mainPlayerKillcount and contactPoint.

This is a pure rename, and I won't change any behaviour along the way. The private field is only used inside this class, so renaming it touches just the collision handler and the direction computation. The public static is different: GameScene uses it in both the reset and the HUD sync, so those references have to change too or the build breaks. I'd rather do a straight rename than leave an obsolete alias pointing at the old name. A second name for the same counter would just keep the misspelling alive. I'll still search the rest of the project, including any scene or prefab serialization, for leftover references. Because the field is static, Unity doesn't serialize it, so inspector data shouldn't be affected. The same goes for the private field.

There's nothing new to test. A quick play check should confirm that knockouts by the human still increase the HUD count, that it resets to X0 each round, and that AI fighters still turn away from layer-10 obstacles.